The UI tests only exercise the unified finder form. The image, document and video finder forms have no tests, and the scan-and-wait logic is copied into each test class. It waits on a private `_isScanning` flag that the other forms may not have.

I want those forms covered by the same kind of tests. The helpers need to work for any finder form and for any modal window a test triggers. Assertions should be able to check which dialog appeared, not just that some text showed up.

Today the test base class offers `DismissMessageBox`. It starts a 100 ms timer on the UI thread and then runs the action. For each modal form it finds open, it glues the control texts and the caption into one string and closes the form. It returns only the last such string. That works for a single message box, but callers can only assert that something was shown. It does close a modal finder form opened from another form, but returns only its text. Scanning is a private `Scan` in UnifiedFinderFormTests that pumps until `_isScanning` is false, and PersistenceTests repeats it inline.

I'll move `Scan` into the base class and take a plain `Form`. Instead of a form-specific flag, it waits until `_btnScan` is enabled again. Every finder form probably has that button, so one helper serves image, document and video forms alike. I still need to confirm each form disables the button while scanning, otherwise the wait returns at once. I'll replace the message-box helper with one that collects and closes every modal form and returns the list. Callers can then assert on the count and on properties like `Text`, for example a single box titled "Keep-one protection". The unified form tests and PersistenceTests switch to the shared `Scan`. The new image, document and video tests use it for batch and keep-one behaviour.